Two things go wrong in the supermatrix code. First, computing the limit supermatrix through MATLAB breaks, or gives wrong numbers, when the thread runs under a decimal-comma culture such as de-DE, which is what happens when a web page sets its culture. MATLAB prints its results with points either way. Second, the built supermatrix stacks its rows from the bottom up while its columns run left to right, so rows and columns refer to clusters in different orders. The limit must be culture-independent, and rows must follow the column order. The tests should enforce both.

Right now the Fanp and Anp supermatrix builders write rows starting at the last row and moving upward, while columns run left to right in list order. Rows and columns therefore describe clusters in opposite orders. In the two-cluster Fanp test this produces the matrix { {1,1,0}, {0.5,0.5,0.4}, {0.5,0.5,0.6} }, and the limit's first column is 4/13, 4/13, 5/13. I'm changing the builders to write rows top-down, in the same order as the columns. That means starting at row 0, counting the inner offsets up, and moving the next cluster's block below the current one. With that, this test's expected matrix becomes { {0.5,0.5,0.6}, {0.5,0.5,0.4}, {1,1,0} }, and the expected limit column becomes 11/30, 9/30, 10/30.

The culture problem is in how the limit is parsed. The code takes MATLAB's output, replaces runs of three spaces with semicolons, and calls double.Parse with the current culture. Under de-DE, "0.3667" doesn't parse as intended. So the parsing needs to split on spaces with empty entries removed and use the invariant culture. That is sturdier than depending on MATLAB's exact column spacing. Changing the thread culture around the whole app would be the wrong fix, because pages set it on purpose.

The cd call also needs a properly quoted path, since a folder containing spaces or quotes would break it. In the tests, I'll wrap LimitFromSuperMatrix and LimitFromSuperMatrixByMatlabVariable in the shared InCulture helper with "de-DE", so the tests exercise the decimal-comma case. The tests should check the new row order and confirm the limit values survive the comma culture.